The log writer in ModCheckerLib builds the path to its log file by joining the log folder and file name with a hard-coded backslash. That works on Windows, but on Linux or macOS the library would look for or create a file whose name contains a literal backslash, rather than a file inside the log folder. The mod extraction and packing code has the same habit. Logging should create, clear and append to a file that really sits inside the configured log folder on every platform. That lets the library run, and be tested, away from Windows.

Right now every method in the global log writer builds its target as LogPath + "\\" + FileName. This covers the existence check and File.Create in the LogPath setup, ClearLog, WriteLine, Write and WriteException. On Windows the backslash is the directory separator, so everything lines up. On a Unix-like system a backslash is an ordinary filename character. The log would land next to the folder under a name like "dir\ModCheckerLog.txt", and code reading Path.Combine(Dir, "ModCheckerLog.txt") would never find it. The root cause is the literal separator, not any of the logging logic.

The narrowest fix is to swap the literal for Path.DirectorySeparatorChar at each of these concatenations. Path.Combine would arguably be cleaner. Still, I want the change to be a mechanical substitution that leaves the rest of each method untouched, including the line trimming in WriteLine, the appended returns in Write and the exception block layout. The mod handler needs the same treatment, because it also splits paths with LastIndexOf("\\") to derive the mod name. I'll use the same separator constant there so both files behave consistently. Its extraction and packing paths, including the backup handling in PackMod, have to change together with the log writer. Otherwise the log file would sit in the right place on Linux while extracted mods still ended up in the wrong spot.

One edge case to keep in mind: if a caller hands in a LogPath that already ends with a separator, the result has a doubled separator. That is the same as today on Windows and is tolerated by the file APIs, so the behaviour doesn't get worse. On Windows, Path.DirectorySeparatorChar is '\\', so existing Windows behaviour is unchanged.

Other code elsewhere in the project that builds paths with backslashes probably needs the same look, but I'll check it separately rather than assume.

Tests should pin down the observable behaviour through real files in a temporary folder. Setting LogPath should create ModCheckerLog.txt inside that folder, and setting it again on an existing log should empty it. WriteLine should strip the trailing "\r\n" and append the module and message after tab separators. Write should append the requested number of extra newlines, and WriteException should emit its start and end markers and the message. Because the writer is static, these tests need to share a collection so they don't race on LogPath. The mod handler tests should check that extraction lands in a folder named after the zip and that packing writes the archive and keeps a .backup.